The console's startup hardware code checks connection results against a status value that the hardware connection status enum no longer provides, so it no longer builds. It also treats any result other than a clean connection as a failure and removes that meter, source or display. Startup should make hardware current only when it connects successfully and remove it only when the connection actually fails. Any other status should leave the device registered.

At startup the code decides what to do with each meter, source and display response by comparing it against `HardwareConnectionStatus.ConnectedOK`. A matching meter sets `connectedToPrevious` and becomes `contextManager.MeterResponse`. A matching display becomes `DisplayResponse`. The USB scan walks `usbResponses` backwards and takes the first match. Every other status leads to `RemoveMeter`, `RemoveSource` or `RemoveDisplay`. The enum now reports `Success` and `Failure`, so these comparisons break. Writing the removal branches as "not Success" would compile, but it would still drop hardware whose status is neither success nor failure, if such statuses exist.

I'm splitting the checks. Success decides what becomes current, and only an explicit `Failure` triggers removal. That means a status outside those two now falls through both branches. For the meter, `connectedToPrevious` stays false and the meter stays registered. For the display, `DisplayResponse` keeps its previous value, which matches the existing comment that a failed display leaves it as it was. For the source, `SourceResponse` is still assigned before the check, so a non-failure, non-success source becomes current without being removed. I should confirm that's acceptable. The USB loop now only picks a response whose status is `Success`. I also need to search the rest of the project for other uses of `ConnectedOK`.

Tests should cover each device kind with all three kinds of outcome. Success sets the current response and nothing is removed. Failure removes the device and leaves the display response unchanged. Any other status neither removes the device nor marks it as a previous connection. For USB, the test should check that the highest-index successful meter wins.